The DbUpdate tests feed replies in a form the order server never produces. Text fields are padded with spaces, not ended by NULs. The order reply is queued under a transcode the socket layer would not use for an exchange confirmation. No database transaction is open, although the main window always has one running once the order server is connected. A single test mixes the order confirmation and the trade. The system-message text built from these replies is not tested at all. I want tests that feed replies exactly as production does and check both the ORDERS outcome and the stored system-message text.

Today the one test, OrderReply_AppliedByDbUpdate_LandsInOrders, builds an ORDER with space-padded char arrays. It enqueues the ORDER under TC_INT_OE_CONFIRMATION_RESP and then, in the same method, builds and enqueues a MS_TRADE_CONF_RESP. It checks both the confirmation row and the trade rows. NewDatabase only copies the scripts and creates the clsSQLLiteDBManager. Nothing opens the transaction that DbUpdate commits and restarts after every reply, so the test runs DbUpdate in a state the application never reaches. That can hide, or fake, commit-related behaviour.

The first fix is to make the fixture honest. NewDatabase should call clsBALCommon.gobjclsFunction.StartTranscation, as the main window does after connecting. Text fields should be filled the way the server fills them: the value followed by NULs up to the field length. A small helper for that keeps every field consistent. I also want the reply's header to carry TC_EXCH_ORDER_CONFIRMATION as its MsgCode. Then the test can pass the header's MsgCode as the dbEntry transcode, which is probably how clsSocketLayer.MatrixOrsRespone routes it. A helper that builds the dbEntry from a msg code and wire bytes keeps that routing in one place. I could keep hard-coding transcodes per call, but then the test decides the routing instead of the reply, and that is the mismatch I am trying to remove.

Next, I split the builders out. One builds the order reply: a buy of 10 RELIANCE at 101.5 for C1. The other builds a trade of 4 at 101.25 on that reply. This way three tests can share them. The order test then only checks the single confirmation row: status "C", 10 remaining, price 101.5. The trade test first waits for the confirmation row before it queues the trade. Otherwise both replies race into the queue and the test no longer states which order they arrive in.

One edge in the trade test is the wait condition. It currently returns once more than one row exists. The confirmation row plus a single new row would satisfy that before the open row for the remaining quantity lands. That is probably why it can flake. I will wait for more than two rows: the confirmation, the trade row, and the order row left open for the rest. Then I select exactly one 'T' row with trade number 5001 and quantity 4, and an open 'C' row with 6 remaining. PENDING_ORDERS should also show 6.

The new test covers system messages. The socket layer queues every order and trade reply to clsSystemMessages as well. The text names the client, so the test inserts a CLIENT_MASTER row for C1 and calls clsLogin.GetClientMaster first; probably the formatter reads that cache. There is no WaitFor for the system-message store, so I poll ExecuteReaderSysMsg on SYSTEM_MESSAGES, ordered by rowid, up to 100 times with a 100 ms sleep. I stop once two rows exist.

The test should pin the exact wording and figures. The order message is checked with StartsWith on the "EXCH ORDER CONFIRMATION BUY" text with the price, quantity 10 and amount 1015, because trailing parts may vary. The trade message is compared exactly, including "Quantity : 4/10 of 10", amount 405 and "CLI : C1". The test also asserts SM_TRANS_CODE values of 2073 and 2222. The NUL padding matters here most: if the formatter does not trim NULs, the message text breaks, and this test will catch it.